The replay timeline pane's code is hard to read and maintain. Many locals have meaningless names: time1/time2 in the tick handler, empty for a CoT message string, num1/num2/index1/dateTime1 in the histogram builder, stringSet and result in the replay worker, outValue, eventRecord1/eventRecord2. Several conditions use double negations such as !(a > b), and there are redundant casts and explicit delegate or generic wrappers. I want this code cleaned up so its intent reads directly, with exactly the same behavior: the same playback stepping, rewind and forward semantics, histogram columns and labels, and message filtering.

This pane drives a playback clock. OnTick advances PlayerTime by 100 * _speed milliseconds, clamps it to StartTime or EndTime and pauses at either bound, then calls ReplayEvents with the old and new times. The names time1 and time2 hide which value is the target and which is the previous time, so I'm renaming them to playerTime and previousTime. The order of operations stays the same. The previous value is still captured before PlayerTime is assigned, so ReplayEvents gets the same range as before.

The scan loops in ReplayEvents break with !(Time > playerTime) when going backward and !(Time < playerTime) when going forward. DateTime comparisons are total, so these negations are exactly Time <= playerTime and Time >= playerTime. I'm writing them that way. The boundary matters here. The forward scan must still stop at an event whose time equals the player time, because the padding comment near StartTime/EndTime depends on that exclusion. Rewriting it as >= keeps the same behavior. The histogram loop works the same way: !(time <= dateTime1) becomes time > columnTime, so an event exactly at a column's start still counts in that column.

In ReplayEvent, the local named empty actually holds eventRecord.Message. On rewind it may be replaced with the previous record's message, and then it is parsed into a CotEvent. Calling it message makes the DELETE checks and the Parse call obvious. I'm also changing !(Type == "chat") to Type != "chat", dropping the explicit type argument on LastOrDefault, and removing the (Uri)null cast in OnPreviewMessageReceived. Removing that cast could only matter if overload resolution for == on Uri changed, and it doesn't, because Uri's operator takes two Uri operands and null converts to it implicitly. The LabelFormatter assignment can use a method group in place of new Func<double, string>(...). The delegate type is the same, so nothing changes.

In ReplayThread, stringSet tracks the uids already replayed during the current drain, so older stacked batches don't overwrite newer state. I'm renaming it replayedUids and renaming result to batch. The doc comment above the method mentions stringSet by name, so it has to be updated too or it will go stale. In IsItemUserVisible, outValue becomes savedVisibility, which matches the "replayVisibilityState" comment.

For the histogram, num1 and num2 become columnCount and columnMilliseconds, index1 becomes column, and dateTime1 becomes columnTime. The three-line increment through a copy named local is a leftover pattern. ColumnItem is a class, since the original code mutates it through a reference copy, so columnItem.Value += 1.0 does the same thing. If ColumnItem were a struct, the original would have mutated a copy and the bars would always show zero. I'll confirm the type's definition before relying on this. The label condition keeps column != 0 and the modulo against MajorStep unchanged.

No other files are involved, and every rename is to a local, so there's no effect on callers. Tests should pin the current behavior. A tick past EndTime should clamp and pause. The forward and rewind scans should include or exclude events exactly at the player time in the same way as before. A span of 60,200 ms should give 250 columns of 240 ms with correct cumulative-per-column counts and labels every MajorStep. A message with a null ServiceUri should still be marked handled during playback.